CSV and Excel exports of chart data label the time column "Time (s)", but the time values written there are in milliseconds. Anyone reading an export in a spreadsheet gets times off by a factor of a thousand. Both export formats should label the column with the correct unit.

Both writers in this helper build a header row the same way. The CSV path writes "N", then "Time (s)", then one "ChartName (Unit)" field per channel. The Excel path puts the same text in cells (1,1) and (1,2) of the "Comtrade" sheet. The time values are written as they come from the chart data, and those are probably milliseconds, so only the label is wrong. I could convert the values to seconds so they match the label. But the charts, and probably other parts of the app, work in milliseconds. Rescaling on export would make a file disagree with what the user sees on screen. So I will change only the header text, to "Time (ms)", in both writers, and leave the data untouched.

The two headers are separate string literals, so both need editing or the formats will drift apart. The existing tests for the CSV and Excel exports assert the full header row, and their expected strings have to change to "Time (ms)". The data rows, such as the time of 0.001 in the second row, should stay exactly as they are. That confirms the values are not rescaled.